When a package arrives, its bytes are read back into whatever types the byte stream names, so a sender can make the receiver build objects that no network call ever carries. Received data should only turn into the package structure and its argument holders. Anything else should be refused with a serialization error.

Today the `NetworkPackage(byte[])` constructor hands the bytes to a plain `BinaryFormatter` and casts the result to `NetworkPackageStruct`. The formatter creates every type named in the stream before that cast happens. A stream naming, say, a `List<int>` is therefore fully built, and nothing limits what gets created.

I will give the formatter a `SerializationBinder` that resolves type names only inside the assembly that holds `NetworkPackageStruct`. It accepts that struct and the types nested in `NetworkSerializator`, which hold the call arguments. Any other name throws a `SerializationException`. The binder ignores `assemblyName` and looks up only `typeName` in that one assembly, so a foreign type that happens to share a name in another assembly cannot be loaded. Numbers, strings and arrays of them are probably written without a named type, so they should not reach the binder. I need to check that primitive arrays really bypass it.

Checking the cast after deserialization would come too late, because the objects already exist by then, so the binder is the right place. The sending path stays unchanged and can still serialize an unsupported argument. A test should build a package whose argument is a `List<int>`, serialize it, and assert that reading it back throws `SerializationException`.